Each score test in ScoreTests ends by stopping the score service by hand and blocking on it. That call only runs when every assertion before it passes, so it does nothing useful on failure and repeats cleanup that the surrounding block probably already does. The tests should leave shutdown to that single cleanup path, so they are shorter and never stop the service twice.

Four tests in ScoreTests start a score service, drive the game with commands such as game.Run, GameRun.Ask and game.Jump, assert on the output or on game.SavedXml, and then call service.StopAsync().Wait() as the last statement inside an enclosing block. Because that call comes after the assertions, a failing Assert skips it, so a clean stop cannot depend on it. The block around each body probably disposes the service, which is likely where a shutdown happens on both the pass and the fail path. That makes the explicit stop at best redundant and at worst a second stop of an already stopped host, which could throw or block in Wait.

I will delete the trailing StopAsync().Wait() from all four tests rather than wrap it in try/finally, because finally would just repeat work the enclosing block probably already does. I still need to check that disposing the service really stops it and releases its port or listener, so one test does not leak into the next. Nothing else in the file needs to change. Running the four tests one after another should show each starts fresh and that no failure leaves the service running.